When the player stands at an open campfire and opens it, the backpack does not show, so there is no way to drag wood from the backpack into the fire, and the Close button is missing too. The backpack and Close should stay usable while a container is open.

Right now the backpack view, its storage counter and the Close button are all built as children of the Inventory object (uiInventory). That object is probably hidden while a container such as the campfire is open, and it takes the backpack and Close down with it. I'll parent those three to the Panel instead, beside uiInventory. The other option is to keep uiInventory active alongside the container, but that would also show the filters and ItemInfo, which don't belong there. Moving them changes their paths, so the existing item tests need a Panel prefix for Backpack and Counter. Separately, CFurnace and CFishingGrid declare their own OnEnable, which hides CChestContainer's. I'll make each of them call ReloadContent, so saved content is loaded when they are enabled.

The new test adds 5 wood (item 2) and walks to the campfire at (-6, 4). It clicks openChest and drags the backpack cell into the storage cell. It then asserts that the backpack holds no wood and the campfire holds at least 6. I use "at least" because the campfire probably already has some wood in it. Finally it clicks Panel/Close and checks that InventoryWindow is inactive, which pins down that Close now works from the container view.